In the battle entity manager, several battle paths misbehave. The weighted chance roll succeeds on the wrong side of the weight, so rarely-weighted outcomes fire often and likely ones rarely. A battle with no wave heroes configured breaks at startup. Stale wave, player and character state carries over after a reset. Real PvP can hit a null current hero. These need fixing so battles start and run reliably.

The weighted success check currently succeeds when `weight < UnityEngine.Random.Range(0f, 255f)`, so a higher weight gives a lower chance. That is inverted from what a weight on a 0 to 255 scale should mean. I'm flipping it so success happens when the random roll falls below the weight. A weight of 255 then nearly always succeeds, and low weights rarely do. `StartFirstBattle` always calls `ShowWaveHero(0)`, which probably indexes into `m_waveHeroPoolList` and fails when no wave heroes exist. I'm guarding on the pool's count and falling back to `ShowHeroes()` otherwise, instead of changing `ShowWaveHero` itself, because the fallback path for heroes that aren't wave-based already exists. I still need to check that `ShowHeroes` works fully in that setup.

The clear routine resets hero, enemy, attacker-queue and wave-info lists. It leaves `m_characterPriorityQ`, `m_waveHeroPoolList`, `m_waveEnemyPoolList` and `m_playerEntityList` untouched. Those can leak entities into the next battle, and a stale hero pool would also defeat the new count check. So I'm clearing them too. I should confirm nothing reads them after the clear within the same teardown. In real PvP, `m_staCurrHeroEntity` can be null when the skip check runs, so I'm adding a null check before `IsSkipThisTurn`. Tests should cover the roll at weight extremes, first battle with an empty wave hero pool, a second battle after reset, and PvP with no current hero.